The Foresight GC2 helper code does not compile: it names the simulator's `Receiver` as if it were a namespace. A new test project needs to build against this code, so it has to compile again. The flight trajectories must still leave out the landing point.

The helper imports `MelraLin.Collect.ForesightGC2.Sim.Receiver` with a plain using directive. `Receiver` is a type, not a namespace, so the compiler rejects that directive. Its nested types therefore never come into scope. The fix that fits is `using static`, which makes the members of `Receiver` usable without qualification. Qualifying every use by hand would touch many lines for no gain. Another file makes the same import, so it needs the same one-word change.

Once `Receiver`'s members are in scope, the `SkipLast(1)` calls in the two trajectory methods may become ambiguous. The candidates are `System.Linq` and probably an overload reachable through `MelraLin.Utils.Extensions` or the static import. Writing `SkipLast(count: 1)` should pick a single overload, but which one it binds to still needs a look. The behaviour must not change: each trajectory takes points until one has Y below zero and then drops that point. A test should confirm that the landing point is left out, and the new Foresight tests should build and run against this file.